The event-log parsing code in this view class is hard to follow because its temporary byte buffers all go by generic names like `b`. Helpers that pull out the second, minute, hour, day, month and year all read the same way, and the signed temperature value is called `value1`. A reader has to trace offsets to see which field each buffer holds. I want each local to say what it carries, such as the event code byte, the temperature or the specific time or date byte, so the decoding logic explains itself. Behaviour must stay exactly the same.

Right now every small helper in this file that decodes one field of an event record does the same thing. It allocates a one-byte array named `b`, copies a single byte out of `info` at a fixed offset into it, and passes that array on to `GetBitsValue` with a bit count. For the event code, the byte at index 5 of `data` is copied into `b` instead. It is then formatted with `BitConverter.ToString` and parsed back as hex to get a 0..255 value. In the temperature branch, the raw byte from `GetByte4RawValue` is cast to `sbyte` and stored in `value1` before it is formatted into `_AdditionalInfo`. The logic is fine, but the names tell the reader nothing. Every helper looks identical except for an offset and a bit count.

The cause is purely one of naming. A single `b` is reused across many methods with different meanings, and `value1` sounds like the second of two similar values rather than a signed temperature. That makes the offsets carry all the meaning. Anyone checking whether, for example, the minute really lives at offset 1 has to go looking. The plan is to name each buffer after the field it holds. That gives `eventCodeByte`, `secondByte`, `minuteByte`, `hourByte`, `dayByte`, `monthByte`, `yearByte`, and `temperature` for the signed reading. This keeps the description right next to the `Array.Copy` offset, where a mismatch would be easiest to spot.

The code itself suggests other routes. I could collapse these near-duplicate helpers into one parameterised method that takes an offset and a bit count. I could also replace the hex round-trip with a direct byte read. Both would change structure, and the hex round-trip in particular is documented in a comment as yielding the plain byte value. Touching it risks subtle differences and widens the review. I am choosing renames only, so the change is trivially verifiable and carries no behavioural risk. Consolidation can come later, once the names make the duplication obvious.

The edge cases are about not disturbing anything that stays the same. The `data != null && data.Length >= 5` guard stays as it is. The offsets 0, 1 and 2 and the bit widths `secondBits`, `minuteBits`, `hourBits`, 5, 4 and 7 stay too, as do the `2000 +` year base and the `(sbyte)` cast that turns 0xF6 into -10. The try blocks and `infoString = value.ToString()` stay unchanged. I only need to be sure each new name does not collide with another local or field in the same scope. I should also check that no name suggests the wrong field, because a rename that mislabels an offset would be worse than `b`.

Other code in the project follows the same pattern with `temp`, `o`, `obj`, `gui` and single-letter locals. Those sit in the sibling view with its own second and minute helpers, the database copy view model, and the firmware upgrade routine. They should get the same treatment at the same time so the naming is consistent across the codebase. That includes keeping comments that mention an old name in step, such as the one describing the tag key map.

For tests, there is nothing new to pin down beyond existing behaviour. I would rely on tests that feed a known record and check the decoded event code, the signed temperature, the second, minute, hour, day, month and year strings, and the 2000-based year. If such coverage exists, it should pass unchanged. If not, a small set of fixed byte inputs with expected outputs, including a 0xF6 temperature byte, would guard against any accidental change.